When the Gun Tower's Massacre skill starts at skill point 2 or higher, the splash cone angle is not refreshed from the Massacre settings. It keeps whatever value it had before. Massacre splash should use the current configured cone angle at every skill level, so damage behaves as designed.

Today, when Massacre is enabled, `massacreSkillActive` is set and a switch on `currentSkillpoints` picks the bullet count. Only the point-1 case assigns `massacreAngle` from `massacreScript.splashAngle`, and a comment says higher points keep the earlier value. That falls apart in a few cases: a tower that reaches point 2 without Massacre ever starting at point 1, a saved or reset tower, or a changed `splashAngle`. In each, `BulletHitTrigger` splashes with a stale or default angle, probably zero.

The simplest fix is to assign `massacreAngle` once, right after setting `massacreSkillActive`, before the switch. Then every skill level picks it up. I'd rather do that than copy the assignment into each case. I also need to update the `BulletHitTrigger` summary so it says the angle is set when Massacre starts. It's worth checking whether anything else writes `massacreAngle`. A test should enable Massacre at skill point 2 and 3 with no earlier point-1 start, and confirm the splash uses `splashAngle`.